Saved accessories come back wrong, or fail to load, when the device uses a decimal comma, as Swedish does. The accessory's position, scale and rotation are saved as text, and on such a device that text cannot be read back reliably. A cap put on Pippi's head should stay exactly where the child placed it, on every device and in every language setting, when she is seen again in another room.

Today Character saves each accessory as name_parent_position_scale_euler. The three vectors go in through Vector3's default ToString, and parseStringVectorToFloat reads them back. It trims the parentheses, splits on ",", and calls float.Parse with the current culture. The vectors are written with "." decimals, so under sv-SE the parse expects a comma and misreads or throws. The default ToString also rounds to one decimal, so a cap at 3.25 comes back moved even under an invariant culture. I could make the splitting smarter or choose a different separator. But the saved strings already exist in the "(5.0, 40.0, -10.0)" form, so I keep that format. I write with ToString("F3") and parse with CultureInfo.InvariantCulture. Old saved values still read, and new ones keep three decimals. I still need to check whether Vector3.ToString(format) itself follows the current culture when saving. If it does, saving under sv-SE would need a look too.

The tests pin down two things. First, I set the cap's localPosition to 3.25, 41.75 before dressing. After the level change, the cap on Pippi/Body/Head should keep those values to 3 decimals, which the old one-decimal rounding would break. Second, I run the hall test with CurrentCulture set to sv-SE inside the load setup. I restore the invariant culture in a finally block, so a failure does not leak a culture into other tests.